Device tests that change the shared server store must each put it back by hand: try/finally blocks, Dispose overrides and undo lists that reset subscriber flags, member amounts, added users and saved rates. That cleanup is repetitive and easy to get wrong. A missed reset or a failing assertion can leak state into later tests and cause order-dependent failures. Every test should start from a clean store automatically, so a test can just set up what it needs without undoing it. The push-notification test for subscribers should be simplified the same way.

Right now OnTheNextStartASubscriberOpensTheScreenThePushNames logs in again and then wraps its body in a try. It marks user 9800000002 as a yearly SMS subscriber and loops over seven notification types. For each one it pushes, relaunches and checks the activity and page names. It then sets PortalMemberAmt to 534 and expects Market to open AllIndiaMarketRateActivity. The finally block resets IsYearlySMSSubscriber to false and PortalMemberAmt to 0, so later tests don't see a paid user. Other test classes do the same thing in their own ways: a copied BusinessProfiles list, an undo delegate in MerchantTests, Dispose overrides that delete Memari rates or reload Ramesh from Store.Load().

The real problem is that isolation depends on each test knowing every field it touched. Once the test fixture gives each test a fresh store, every one of these restores is redundant. They are also a hazard: a hand-written reset can drift from what the seed data actually contains. For example, forcing PortalMemberAmt to 0 assumes that is the seeded value.

I prefer a per-test reset over a shared helper that records undo actions, which is what MerchantTests' Change(change, back) suggests. The helper still needs every caller to write the inverse correctly, and it only covers the changes people remember to register. So in this test I drop the try/finally and keep the body exactly as it is: the same subscriber change, the same loop over the tuple array, and the same PortalMemberAmt step and Market assertions. The same cleanup goes in the other classes, including the IDisposable implementations that exist only to restore store data. Whatever else those Dispose methods did still has to happen through the base class. I'll check that the reset really happens per test and not per class, because xUnit constructs a new instance for each fact.

The tests should show that mutations stay local to a test. The subscriber flag set here must not make later tests see a paid user, whatever order they run in. The PortalMemberAmt change and the Market push must still land on AllIndiaMarketRateActivity with GetAIndiaMarketRate. Running the suite in different orders is the real check.